When a page is opened from the navigation tree, the header label should show the caption of the tree node the user clicked. Today it shows the opened form's own title, which can differ from the tree caption or be blank. Separately, saving and loading a parameter file should build and behave the same without depending on query or lambda language features, which the project's toolchain probably cannot rely on.

In the node-open handler I create the page form, show it, and then copy fr.Text into TopLable. The pages test now expects the caption ("Electricity Display 2") on Common.TopLable.Text rather than on the form, so the tree node is the reliable source. I will take e.Node.Text, which is exactly what the user clicked, and keep recording e.Node.Name in OpenNode as before.

The save routine joins each block's IndataValue values with Select and a lambda, and the load routine splits, parses with Select/ToArray and checks v.Last.Length afterwards. The same cleanup in BigConfig, where an object initializer becomes plain assignments, suggests the project is being moved off newer language features, so I write explicit arrays and For loops instead. On load I can now compare the split count with b.Count before parsing anything, so a line with the wrong number of values returns False without parsing and without adding a partial array to v. UShort.Parse can still fail on bad text; whether that is caught depends on the surrounding handler, which I should check. A save-then-load round trip across every block, already covered by the existing test, should pin down that nothing changes in the output format or the values restored.